FightTests and StageTests each carry their own copy of the fight set-up: an inactive CSharpRoot made the Instance, the guide marked over, and hero 3000015 put in formation slot 1. Each also copies the Run, UI and Click helpers, and other test classes repeat View, Click, Text and Hints. These copies drift apart. The fight set-up and the UI helpers should each live in one shared place, so every test class uses the same behaviour.

Today FightTests derives straight from GameTest and builds its fight scene itself in the constructor. It creates a "CSharpRoot" object, deactivates it, assigns CSharpRoot.Instance, gets the main role and sets STEP_OVER, adds NPC 3000015 and puts it in slot 1. It also keeps private static Run, UI and Click helpers. Run drives Engine.Frame plus the LSharpInterface ticks, which is the only reason the file imports LSharpDLL. StageTests holds near-identical copies. ComposeTests keeps its own Click(root, path), Text and Hints, and SideScreenTests its own Click(root, path) and Hints.

I am pulling the fight set-up into an abstract FightTest that sits under GameTest. It owns mRole, mHero, Run and UI. The generic screen helpers View, both Click overloads, Text and Hints go onto GameTest itself, so the non-fight tests can use them too. That leaves FightTests with only its UI Root creation and its constants. It can drop the LSharpDLL using, since Run no longer lives in the file. One thing needs care. My UI-root set-up will now run after the base constructor has set up CSharpRoot and the hero, where before it ran first. The existing fight tests should pass unchanged, because they are what pins down that the shared base behaves the same as the old inline set-up.